Every driver test class in Enterprise.Tests carries its own identical private no-op ISpectrometerLogger. That is seven copies of the same stub, and they have to be kept in step by hand. The tests should share one silent logger so that the stub is defined once and behaves the same everywhere.

In this test file, the class that checks Cm36XDriverBase.IsCalibrationRequired declares a private sealed SilentSpectrometerLogger. Every member is empty, and IsDebugLogLevelEnabled returns false. The using for Selratia.Spectrometer.Abstractions.OnTheWayOut.RequiredInterfaces exists only to bring in ISpectrometerLogger for that nested class. Six other test classes in the same namespace carry the same nested copy. If the ISpectrometerLogger interface gains a member, each copy breaks on its own. I will move the stub to a single internal sealed class at namespace level in Enterprise.Tests. I prefer that over a shared base test class, because the test classes have nothing else in common and inheritance would tie them together for no reason.

Here I delete the nested class and the using that only it needed. References to SilentSpectrometerLogger keep resolving, now to the namespace-level type, because every file uses the same namespace. I still need to check that nothing else in this file relies on that using. The tests themselves do not change. The build passing, with the existing tests still green, is the proof that resolution works.